In the Mr. Jack board game, clicking on the Sherlock Holmes, John H. Watson or Miss Stealthy pieces does not trigger the same selection handling that police boards and caps get. These character pieces should respond to clicks in that same branch so players can interact with them.

Inside MrJack_ChessUnit's click handling there is a branch, commented as the case where the little yellow car is clicked, that fires only when chessUnitKind is PoliceBoardA, PoliceBoardB, cap0, cap1 and probably a few more kinds further down the condition. Sherlock_Holmes, John_H_Watson and Miss_Stealthy are not among them, so a click on one of these pieces never enters that branch. Because the branch is already shared by several kinds, the simplest fix is to add these three kinds to the OR chain rather than write a separate branch that would repeat the same body.

I still need to check that the branch body makes sense for character pieces. Anything it does that assumes a board or cap piece may act oddly on a character. The comment still mentions only the yellow car, which now undersells the branch. A test should click each of the three characters and confirm the branch's behaviour fires, and check that police boards and caps still work as before.